On the controller select screen, pressing Submit after every player slot is filled still tries to assign another player. Keyboard and mouse can also be given to more than one player. Extra presses should be ignored once slots run out, and keyboard and mouse should go to one player only.

AssignNextPlayer takes the id from GetNextGamePlayerId and goes straight to ReInput.players.GetPlayer with it. It never checks that a widget exists for that id. When every slot in controllerSelectWidgets is already filled, another Submit asks for a player past the available widgets, so a player can be set up with no widget to show it. The simplest guard is an early return when nextGamePlayerId is at or above controllerSelectWidgets.Count. That does nothing when the screen is full, and it needs no change to how ids are handed out.

Separately, AssignKeyboardAndMouseToPlayer sets hasKeyboard and hasMouse on whatever player it gets. Before assigning, I'll scan the existing widgets and return if any already has controllerType KeyboardAndMouse. This puts the rule in the function itself, so it holds no matter which caller reaches it. Tests should cover two cases. Submit with all slots full must change nothing. A second keyboard Submit must leave the first player's assignment alone and claim no new slot.